The DNSCMD command modules, NodeDelete among them, set each menu item's input control through underscore-prefixed enum members such as _DropDownList and _CheckBox. Other modules already use differently named members. The WINS partner module, for example, uses a separate ControlType enum. Every command definition should refer to one consistent set of InputControlTypeEnum members for combo boxes, check boxes and text boxes. That way the modules read alike, and the input control types stay uniform across command pages.

In the NodeDelete module there are four cascading menu items. The Zone entry is a list, and so is Node Name, whose single entry is "Zone Root" mapped to "@". Both set InputControlType to InputControlTypeEnum._DropDownList. The Tree (/tree) and Do Not Ask For Confirmation (/f) entries set it to _CheckBox. The sibling DNSCMD modules follow the same pattern and add _TextBox for the TTL and data fields in RecordAdd. WINS_Server_Delete_Partner instead uses ControlType.Textbox, ControlType.Combobox and ControlType.Checkbox. So the project names the same three kinds of control in two different ways.

I'm moving everything to InputControlTypeEnum.ComboBox, CheckBox and TextBox. The list-style items have ComboBoxItems.Count filled in, so ComboBox is the right name for them rather than a new DropDownList member. It also matches what the WINS module already calls them. I'm mapping _DropDownList to ComboBox and not keeping the underscore names as aliases, because aliases would leave two spellings for one concept. Whether the enum keeps the old members, or whether anything treats a drop-down list differently from an editable combo box, still needs a look in the enum definition and in the code that builds the controls. If the two kinds are rendered differently, Zone and Node Name could start accepting free text. For now that is a probable behaviour change, not a certain one.

Every module that references the old members or ControlType has to change at the same time, or the build breaks. That covers NodeDelete, RecordAdd, Info, EnumZones and the WINS modules. Nothing else in each item changes: switches, SyntaxPosition, PermanentBgColor and the combo item lists stay as they are. A test should build the NodeDelete collection and check that items 1 and 2 report ComboBox and items 3 and 4 report CheckBox. It should also check that the generated command syntax, including the "@" mapping and the /tree and /f switches, is unchanged.